Hook delegates for members that take an enum are typed with int. There is no test showing that an int a handler passes to orig reaches the next handler unchanged, or that the result comes back out. Without that, a regression in enum handling could slip through unnoticed.

The hook delegate for Rewired.Joystick.IsType gives its joystickType parameter as int, even though the member it wraps takes an enum. In that case the value has to cross orig in both directions. A handler can compute a new int and pass it on, and the next handler or the body has to receive exactly that number. Nothing in this test file checks that yet. The nearby tests only cover manipulators and other On handlers.

I plan to chain two handlers. The inner one returns whether joystickType equals 5. The outer one calls orig with joystickType + 5. If I call IsType(0) on a Joystick built with null, the result is true only if the added 5 reaches the inner handler intact. I unsubscribe both handlers in a finally block, outer first, so no state leaks into the other tests. Only a new test is needed here.